Difficulty checks across the enemies and bosses refer to several different, inconsistently named difficulty sets (LEVEL1/LEVEL2, EASY/MEDIUM/HARD/HELL, NORMAL/IMPOSSIBLE/TRUESOLDIER, Pandemonium, and others). The code needs one shared set of difficulty levels so the game builds, scales consistently and can be tested.

In this class both damage paths, the normal one and TakeDamage_RemainVulnerable, set difficultyAdjust to 0.75 whenever Game1.DifficultyLevel is at or above Difficulty.LEVEL2. They then scale the incoming damage by that factor. The trouble is not the logic but the name. Other enemies compare the same Game1.DifficultyLevel against Game1.Difficulty.HARD, DifficultyType.Hell, Difficulty.EASY and so on, so there is no single type behind the property. I am moving everything onto one DifficultyLevel with Easy, Normal, Hard and VeryHard.

For this file the mapping has to match the sibling worm-boss code, where LEVEL1 becomes Normal and LEVEL2 becomes Hard. So I keep the >= comparison and point it at DifficultyLevel.Hard, which gives the 0.75 reduction on Hard and VeryHard. Because these checks use ordered comparisons, the new type must be declared in ascending order. A test should pin that damage is unscaled on Easy and Normal and cut to 0.75 on Hard and VeryHard, in both TakeDamage variants.